Pasting sweep profile JSON into a section has two problems. If the pasted text fails to deserialize, the section's nodes have already been cleared, so a bad paste leaves the section empty, and the user loses their profile. Separately, changing a node's left curve to Bezier builds the new curve from the right-hand curve, so the wrong shape is produced. Both should behave correctly.

In the paste path, the code saves the section's Distance and UserEnteredContourDistance, clears SelectedSweepProfile.Nodes, and then calls JsonConvert.PopulateObject. If PopulateObject throws on malformed or mismatched JSON, nothing restores state: the nodes stay cleared and the distances may be partially overwritten. I'll snapshot the nodes with ToList before clearing, wrap PopulateObject in a try/catch, and in the catch clear the collection, re-add the saved nodes, restore both distances, call DeselectAllNodes (so no selection points at nodes from the partial load), and rethrow. I rethrow instead of swallowing because whatever sits above probably reports the paste error to the user. I still need to check that, and a bare catch is fine since I always rethrow. Because PopulateObject may have added some nodes before failing, the restore clears first instead of just appending.

The curve bug is plainer. In the else branch that replaces CurveLeft, the new BezierCurveConstrained is built from currentNode.CurveRight. It should be built from CurveLeft, matching the side being replaced. Tests should check that a bad JSON paste leaves the node count, node identities and both distances unchanged and lets the exception propagate. They should also check that converting a left curve to Bezier derives its geometry from the left curve.